The ocean-rain spawner is hard to read. Its prefab cycle counter is called just `m`, and the random horizontal offset is called `r`. It also keeps a redundant `as GameObject` cast on `Instantiate`. Across the project, other gameplay scripts have the same kind of cryptic names and needless casts. The wanted result is descriptive names and no redundant casts, with behaviour left exactly as it is, so future maintainers can follow the spawning logic without decoding it.

Right now `Rain()` picks an x offset from `Random.Range(-3, 4) * 4`, which gives -12 to 12 in steps of 4. If the pool has an inactive object, it reuses it and places it at that offset. Otherwise it wraps the counter `m` with `m %= _Oceans.Length`, instantiates `_Oceans[m]`, parents it, positions it, adds it to `m_OceanList` and increments `m`. The names `m` and `r` say nothing about what they hold, so I'm renaming them to `m_PrefabIndex` and `offsetX`. That follows the `m_` field convention already in the class, and it matches the `offsetX` name I'm using in the Cellular script. The generic `Instantiate` already returns the prefab's type, so `as GameObject` adds nothing and can go.

This is a pure rename and cast cleanup. The modulo-before-index order stays the same, so an empty `_Oceans` still divides by zero, as the existing comment says. Both uses of the offset, in the reuse path and the new-instance path, have to be renamed together, and so do the wrap, the index and the increment of the counter. Because both names are private or local, nothing outside the file depends on them. A check should confirm that spawn positions still fall on the same multiples of 4, and that prefabs are still cycled in order when the pool is empty.